When a media validation result is refused while its source binding is being checked, the error always carries the same generic text. This happens whether the observation is missing for a Valid, Incomplete or Invalid state, whether the observed size or write time disagrees with the file record, or whether the source digest matches more or fewer than exactly one candidate. Operators and callers cannot tell these failures apart. Each rejection should report its own specific reason so the cause of a refused result is clear from the message.

In the source-binding check inside LocationAwareCatalogStore, three different guards throw using the same reason key, Catalog_LocationAwareCatalogStore_ValidateMediaSourceBindingAsync_AMediaValidationPolicy_Text. The first throws InvalidOperationException when the state is Valid, Incomplete or Invalid and observedSource is null. The second throws MediaEvidenceBindingException when the observed size or UTC write time differs from the in-memory file record. The third throws MediaEvidenceBindingException when the digest lookup finds a match count other than 1. All three produce the same text. Judging by its name, that text is about the policy version, so it probably fits none of them. The likely cause is one message being copied into every branch.

My fix is to give each guard its own reason: CurrentValidWarningOr for the missing observation, TheFileSSize for the size or write-time mismatch, and TheFileSCurrent for the match-count failure. I am keeping the exception types as they are, because callers may catch MediaEvidenceBindingException specifically, and only the message should change. I could add one shared "binding failed" reason instead, but that would still merge three separate causes. SqliteCatalogStore.SaveMediaValidationAsync has the same guards, so its reasons should line up with these, and the other stores with reused keys need the same pass. The OperationReason entries have to exist with suitable templates. I still need to check whether they do or whether I must add them.

Tests should trigger each path separately: a null observation with a Valid state, a size mismatch and a write-time mismatch, and a digest that matches zero candidates or two. Each test should assert both the exception type and the distinct message, so the branches cannot quietly collapse back to one text.